A boss room currently places one event touch for every difficulty, so the normal tower's room also holds the hard and super-hard towers' touches. Walking in could start another tower's boss event. A boss room should hold only the touch belonging to the tower being played, and a test should cover this.

Today the scene builder loops over every entry in room.events for a boss room. It places one BossBattleEventTouch per difficulty, spaced along x at -5 per index. In the normal tower's first boss room, the eHardLv1Boss and eSuperHardLv1Boss touches therefore stand beside the eLevel1BossBattle one, and the player can trip a different tower's event. The fix is to index room.events by GameSystem.Instance.GetDifficulty() and place that single touch at the centre spot. This assumes the events array is ordered like the difficulty enum, which probably holds given the loop's layout, but I want to check it. I prefer this to filtering inside the touch component, because the touch should not exist at all.

For the test, I extend BossRoomTouch_EventThenBattleWithItsBoss with two checks. After entering the room on normal, GameObject.Find must return null for the hard and super-hard event names. The existing walk to eLevel1BossBattle still has to complete the event and start the battle.